Several panels identify tutorial steps by bare integers. Examples are GetTeachInfo(5), GetTeachInfo(8) and GetTeachInfo(2). The free-use flags are referred to by repeated string literals such as "Free_Bonus_Key". The bottom panel hardcodes its tile count as 3. These magic values say nothing about their meaning, and copies spread across files can drift apart. A mistyped key or step number would fail silently. I want every reference to a tutorial step, a free-use key or the bottom tile count to go through one named definition. Behaviour must stay exactly the same.

Today BottomPanelProxy fetches eight tutorial records in its setup. It does so with bare numbers: 5 for the wait/fabric step, 8 for refit, 9 for world, 3 for bottom, 12 for order, 6 for skin, 13 for manager and 14 for ultra. BottomDataItemView uses 2 for the first-upgrade hint and BoostPanelProxy uses 10 for the boost button. The only thing tying a number to its meaning is a nearby comment, and only some call sites have one. RefreshList sets a local `itemValue = 3`. That value drives how many entries it reads from the three-element dataList of speed, price and car. It is also where the loop that clears extra pooled views starts. The bonus panel and the fly confirm window pass "Free_Bonus_Key" and "Free_Fly_Key" as literals. BonusPanelProxy repeats its key in three places, including the comparison in OnFreeStateChange.

I will put named constants on the owners of these concepts. The step ids go on TeachMgr, for example TEACH_FABRIC for 5 and TEACH_UPGRADE for 2. The free-use keys go on BonusMgr. The tile count goes on BottomDataMgr as BOTTOM_DATA_COUNT. This keeps each value next to the manager that interprets it, so callers do not each define their own. I will also rename the local to itemCount, since it is a count and not a value. I am using const ints and strings rather than an enum. GetTeachInfo already takes an int, and an enum would force a cast or a signature change everywhere. In FlyBonusProxy, the tween duration of 4f becomes ANIM_TIME. The loop bound 7 becomes ANIM_TIME + WAIT_TIME. That bound only stays 7 if WAIT_TIME is 3, so I need to check the constant values when I define them.

The edge that matters is an exact value match. Each new constant must equal the literal it replaces, or tutorials will gate the wrong buttons. BOTTOM_DATA_COUNT must be 3 to match the three entries in dataList. If it were larger, dataList[i] would go out of range. If it were smaller, a tile would be cleared instead of shown. The OnFreeStateChange comparison uses string ==, and that works the same with a const string. The key strings must stay character for character the same, because saved free-use state is probably keyed by them.

Other places that still use these literals need a look, because any call site left on a raw number would defeat the point. No test is strictly needed because behaviour does not change. If I add one, it should pin each TeachMgr constant to its current number, check that the bonus keys equal their current strings, and check that BOTTOM_DATA_COUNT equals the number of entries RefreshList builds.